In OnFinish, the local variable that holds the newly spawned finish-line object is misspelled as "FinishObejctNew". The typo is easy to copy and makes the method harder to read or search. It should be spelled correctly, and runtime behaviour must stay exactly as it is. This belongs with a wider cleanup of unclear local names across the SlingDrift scripts.

OnFinish instantiates GameStart.Instance.Finish into a local named FinishObejctNew. It parents that object to the passed-in FinishObject and zeroes its local position. It then sets a local rotation from the piece's tag: Euler(0,0,180) for "+X", identity for "-X" and "+Y", and the prefab's own rotation for any other tag. The only problem is the transposed letters in the local name, which sits right next to the parameter FinishObject. That makes every line look like a near-duplicate of the parameter. I'll rename the local to FinishObjectNew, which mirrors the parameter and reads as "the new finish object".

The name is local, so every use sits in this method. I just need to catch all of them, including the three in the switch, or the code won't compile. I'll leave the logic alone, including the default branch. Other files are getting the same kind of rename (OneNum to RotateSign, Num to textMesh, number to prefix), so this fits that cleanup. There is no behaviour change to test. A clean compile, plus a quick check that the finish line still spawns and rotates on "+X" pieces, is enough.